The Nordic Thingy, QuickAI and SensorTile plugin helpers each carry their own copy of the same logic for stopping sensor-data notifications. A fix or behaviour change has to be made three times. The copies could drift. All three should share one behaviour, with identical results.

Today StopReceivingSensorData in the Nordic Thingy helper checks dataCharacteristic. If it is null, the method returns true. Otherwise it unhooks DataCharacteristicValueChanged and writes None to the client characteristic configuration descriptor. It returns whether the write status was Success, and it treats ObjectDisposedException as success because a disposed device streams nothing more. QuickAI and SensorTile repeat this logic, differing only in the field and the handler, apart from a comment in SensorTile's catch block and its "async override" modifier order.

I'll move this into a protected static async helper on the shared plugin-helper base. It takes the characteristic and the TypedEventHandler. Each override then becomes a non-async method that returns the helper's task.

I'm passing the handler as a parameter rather than making the base own a characteristic field, because each helper names and manages its own. Semantics must not change: a null characteristic returns true, a disposed device returns true, and any status other than Success returns false. Tests should pin each of those three cases, plus the handler actually being detached, for each helper.